Progress is kept as a single current world and level in the save data, so any level can be jumped to by setting those fields. Levels should instead unlock from recorded scores, with the player picking an unlocked level from the level select screen, so progress reflects what was actually completed.

The editor round-trip test currently builds a level, checks the builder's size, energy and placed characters, then sets GameManager.saveData.world to 1 and level to 2 and loads the "level" scene directly. That depends on a current-position pointer, which no longer fits once progress is derived from completed scores. Those fields are probably going away, so the test has to reach level 2 the way a player does: by having level 1 recorded as done.

I add a ScoreData entry with worldID 1 and levelID 1 to saveData.scoreData, load "leveleditor", and after a short wait assert that the active scene is "levelselect". That pins down the navigation path; I still need to check why that load lands on the select screen rather than assuming it. Then the test clicks "Level2" and keeps the existing checks that MaxHealth is 12 and that walking "RR" wins. This also confirms that a score for level 1 is enough to make the Level2 button clickable. I keep the level IDs consistent with the earlier world 1, level 2 setup.